The image editor form's toolbar buttons, page counter, picture box, language menu item and the in-memory page list still carry designer default names such as toolStripButton1 through toolStripButton6, DelPicStripButton5, toolStripTextBox1, toolStripLabel1, toolStripMenuItem1, pictureBoxEx2 and listBox1. Nothing in these names says what each control does, so the form code and the tests that reach the controls by field name are hard to read and easy to get wrong. The controls should carry descriptive names that state their purpose, such as next page, zoom in or rotate left. Behaviour must stay exactly the same.

Form1 declares its page-navigation controls as toolStripLabel1, toolStripTextBox1, toolStripButton1 and toolStripButton2. The zoom buttons are toolStripButton3 and 4, the rotate buttons are 5 and 6, and the delete button is DelPicStripButton5. The picture control is pictureBoxEx2, the language menu item is toolStripMenuItem1, and the ListBox that holds the page images is listBox1. The comments on that ListBox say it is never added to the form's controls and serves only as the ordered page list. The tests read these fields by name: Ui.Field looks up the field named by a string, and Ui.Click is also given a control name as a string. A reader of ImageEditorTests has to know that toolStripButton2 means "next page", and it is easy to confuse it with toolStripButton3, which is zoom.

The fix is a plain rename of each field to say what it is: previousPageToolStripButton, nextPageToolStripButton, pageCounterToolStripTextBox, pageToolStripLabel, zoomInToolStripButton, zoomOutToolStripButton, rotateLeftToolStripButton, rotateRightToolStripButton, deletePictureToolStripButton, languageToolStripMenuItem, pictureBoxEx and pages. I add the ToolStrip type suffix where the other controls on the form already use that pattern, such as openToolStripButton and deletePictureToolStripMenuItem. I do not add it to pictureBoxEx or pages; the list is a data holder, and "pages" reads well in the indexing code. I leave menuStrip1, toolStrip1, the separators, mergeStripMenuItem1, OptionsStripMenuItem2 and HelpStripMenuItem1 for now. Renaming those would widen the change, and the tests reach mergeStripMenuItem1 by name anyway.

Other places must change with the fields. The designer file creates the controls, assigns their properties and adds them to toolStrip1's Items, and all of that must follow the new names. Event handlers are probably wired by delegate in the designer file, so their method names can stay. The form probably also sets each control's Name property in code, and that string should change so it matches the field. Localized resource files key their entries on the control name, for example "toolStripButton2.ToolTipText", and the UICultureChanger probably relies on them. Those keys still need a look and must be renamed too, or the Romanian tooltips and text will silently stop applying. Any form code that indexes listBox1 or sets pictureBoxEx2.Image must use the new names.

The tests reach the controls only through strings, so the compiler will not catch a missed rename. A stale name would fail only at run time, when the field lookup misses. So I update every string in ImageEditorTests, FilterTests and StartTests to the new names, and I search the test project for any leftover old name.

No behaviour changes, so the existing tests are the right guard, and they need new names only. The navigation test still expects "1 in 3", "3 in 3" and "2 in 3", and checks the pixel shown after next. The delete test still expects the page before to be shown after deleting the last page, through both the menu item and the toolbar button. The zoom test still expects 110×55 after zoom in and 99×49 after zoom out. The rotate test still expects the red corner pixel to move as before. The language test still clicks languageToolStripMenuItem and checks that "&Fișier" appears. StartTests still checks that pictureBoxEx docks to Fill. These tests now exercise the renamed fields, the wiring and the resources.

One edge case is the language switch. If a resource key is left under an old name, the switch may still pass the File-menu assertion while leaving the renamed buttons untranslated. That is why I want to check the resource files by hand, not rely only on the tests.